The Initialize-Vcf* spec-builder cmdlets, such as Initialize-VcfNiocBandwidthAllocationSpec, declare their verb through the wrong PowerShell verb class, so the project does not build cleanly. They should declare Initialize correctly so the module compiles and the cmdlet names do not change.

The Cmdlet attribute on InitializeVcfNiocBandwidthAllocationSpec uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group and is exposed as VerbsData.Initialize, not as a member of VerbsCommon. That reference probably fails to compile. I will switch to VerbsData.Initialize. Its string value is still "Initialize", so the exported name Initialize-VcfNiocBandwidthAllocationSpec stays the same. ConfirmImpact.None and the OutputType of NiocBandwidthAllocationSpec also stay as they are. I could hard-code the literal "Initialize" instead, but the typed constant keeps the verb tied to the approved list.

The same mistake appears on many sibling builders, including InitializeVcfVmNic, InitializeVcfVpcSpec, InitializeVcfHostSpec, InitializeVcfRestoreSpec and others. They all need the same one-token correction, and I still need to check the rest of the project for any remaining VerbsCommon.Initialize. A test should confirm that the build succeeds, that importing the module gives no unapproved-verb warning, and that Get-Command reports these cmdlets with the verb Initialize and unchanged nouns.